When an admin saves the event planner settings and the online booking surcharge box holds something that is not a number, such as an empty value or stray text, the save throws an error. It should instead show a plain message saying the surcharge must be a number and leave the settings unsaved.

Today the save handler builds up the settings object from the form controls and calls decimal.Parse on txtOnlineSurcharge.Text. Parse throws a FormatException when the text is blank or not numeric, so a simple typo turns into an unhandled error page rather than feedback on the form. The handler already writes status text to lblUpdated, so that label is the natural place to report the problem. I'll switch to decimal.TryParse, set lblUpdated to "Online surcharge must be a number" on failure, and return at once.

Returning early matters. The other fields set on settings before this point stay in memory only, and the save that comes later in the handler never runs. TryParse uses the current culture, same as Parse, so accepted formats don't change. A test should check three things: empty or non-numeric input shows the message and doesn't save, a valid decimal still saves, and the surcharge value is stored as typed.